Saving or sharing a painting makes a full copy of the canvas bitmap just to encode it as a JPEG, which doubles memory use at the moment the app is most likely to be under pressure on a phone. Please drop that extra copy so encoding works from the bitmap already in hand. Also make the naming of the background-loading bitmap clearer, since "pstream" misleadingly suggests a stream.

In the save path, after UpdatePreview, the code allocates a MemoryStream and then constructs wb2 as a new WriteableBitmap from wb, only to call SaveJpeg on wb2 with wb's own PixelWidth and PixelHeight at quality 100. The copy is never modified or reused, so it serves no purpose beyond encoding, and SaveJpeg is an extension method that reads pixels from whatever WriteableBitmap it is given. Calling it directly on wb produces the same JPEG without the second full-size pixel buffer. The one thing I need to check is that nothing in this block relies on wb staying untouched during encoding; SaveJpeg only writes to the stream, so wb itself should be unaffected, but I'll confirm wb isn't mutated concurrently elsewhere.

Separately, in the block that loads a picture as the canvas background, the WriteableBitmap built from bi is named pstream, which reads like a stream. I'm renaming it to wb to match the save path; the logic of centering via CalculateSourceDimensions, cropping at (x, y) and assigning to the ImageBrush stays the same. A test should verify that saved JPEGs still have the canvas's pixel dimensions and that the cropped background still appears centered.